In the HUD timer update, the local holding the remaining round time is called `fT`. It sits right next to the field `fTime`, so the two are easy to confuse when reading the host's once-per-second sync check. Rename the local so the code reads clearly. The timer display, the network sync and the end-of-game trigger must behave exactly as they do now.

The block computes the remaining time as fTimeMax minus the time elapsed since fStartGame and shows its ceiling in hud.txtTimer. When the host owns the photonView and the ceiling of the previous value differs from the current one, it sends the changeTime RPC to the others. It then stores the value back into fTime and ends the game once it reaches zero or below. The trouble is naming: fT and fTime differ by three letters but mean "this frame's remaining time" and "last frame's remaining time". That makes the Mathf.Ceil comparison hard to read at a glance.

I'll rename the local to fTimeLeft. I'll keep fTime, since it is a field and probably used elsewhere, perhaps by the changeTime RPC handler; that still needs a look before touching it. This is the same kind of identifier cleanup being done in the networking, stairs and level code. Every use inside the block has to change together: the display, the comparison, the RPC argument, the assignment to fTime and the <= 0 check. A test should confirm the displayed seconds, the sync rate and the end trigger all stay the same.